When an object orbits its target around the X axis, it jumps to a different spot on the circle as soon as the orbit begins. It should start orbiting from where it already sits, as it does for the Y axis.

For the X axis, the starting angle is computed as Atan2 of the y offset over the z offset from the target. The comment says this angle exists so the orbit begins at the object's current position. The Y case uses Atan2 of z over x, which probably matches an update that puts the first axis on cosine and the second on sine. If the X update follows the same pattern, with y on cosine and z on sine, then the X arguments are in the wrong order. The starting angle is then mirrored across the y = z diagonal, and the object snaps on its first frame. I still need to read the position update to confirm which of y and z gets cosine there.

I will swap the arguments to Atan2(dz, dy) rather than change the update. Changing the update would also reverse the orbit direction and break the convention the Y case shares. An object on the 45° diagonal hides the bug. So a test should start the object at an uneven offset, such as purely along y, and check that its position is unchanged after the first update.